Battle skill evaluation misbehaves whenever the rival side acts. The actor's, supporters' and targets' "opposing deck" is often the wrong team, so skills that look at the enemy side read the actor's own deck instead. Skills meant to trigger on receiving an action or a negative status can also trigger on the samurai who acted. Every skill already in a condition gets reapplied each time. A single-target action without a target index crashes. After an empty deck slot, conditions are written back to the wrong slots. Skill results should be correct for both sides.

Right now the code treats `rivalDeck` as "the actor's enemies" in several places, but that name means the rival team, not the opponent of whoever is acting. When the rival side acts, `CalcActor`, `CalcSupport` and the actor-side `FeedbackSupport` call all get `rivalDeck` as the opposing deck, and that is the actor's own team. For single-target actions against the rival side, `targetRivalDeck` is set to `actorDeck`. That is right only when the player acts. The target is on the rival side, so its opponents are always the player team. The fix is to set `targetRivalDeck` to `playerDeck` there. At the three call sites, I pass `rivalDeck` when `queue.ActorSide` is `eActorSide.Player` and `playerDeck` otherwise. I am choosing per call site rather than renaming parameters or reshaping the signatures, because the called functions already expect "the opposing deck" and just get the wrong one. Other callers of these helpers probably deserve the same check.

The trigger checks for receiving an action, and `checkActivateSkillTermReceiveNegativeStatus`, already take an `isActor` flag but ignore it. A samurai who attacks or debuffs can meet its own "when receiving" condition that way. Each of the three checks will return false when `isActor` is true, right after the null-samurai guard. That keeps the existing `actorIndex < 0` handling as it is.

In the skill-application loop over `condition.SamuraiSkillList`, every skill in the list is applied each time the function runs. If the first skill has no data, it returns false at once. This function probably runs each time a skill is added to the condition, so earlier skills stack up again on every call. I will apply only the last entry by counting positions and skipping every element before the final one. Returning false on missing data and the `failsafeList` guard against chain loops stay as they are. With an empty list, nothing runs, as before. With a single entry, that entry is applied.

In the support-target collection, a non-ForAll queue with `TargetIndex == -1` goes straight into indexing `PlayerCondition` or `RivalCondition` at -1, which throws. I will add that case to the single-target condition and turn the fallback into an explicit `else if (queue.ForAll)`. With that, a targetless single action collects no target conditions and does not land in the all-targets loop by mistake.

At the end of the support pass, conditions are written back by list position `j`, but `indexList` records the real deck slots they came from. If a slot in between is empty, later samurai's conditions shift into lower slots and overwrite a neighbor. I will write to `indexList[j]` for both `PlayerCondition` and `RivalCondition`. The existing comment describes the old shifting behavior, so it has to be rewritten along with the skill-loop comment.

Tests should cover several cases. A rival-side actor with an enemy-referencing skill should see the player deck, and so should a rival-side single target. A "receive negative status" skill on the actor should not fire when it inflicts the status. A condition holding two skills should apply only the newer one. A non-ForAll queue with `TargetIndex` of -1 should complete without an exception. A deck with an empty middle slot should keep each condition in its original slot after write-back.